The show's ControllerRouter is attached to the HUD object, even though it drives the rider's show. It should live on the rider alongside the replay and cadence effect, so that everything the show controls sits together on the rider. Its debug view should still appear on the HUD.

In Zawodnicy, the rider already gets a disabled TelemetryReplay and a PlayCadEffect. The ControllerRouter, however, is added to the hud GameObject. It is then given rider as its target and a debug label ("PokazDebug") created on the HUD. The router belongs to the rider's show, so hanging it on the HUD splits the show across two objects. It also ties the router's lifetime to the HUD rather than to the rider it controls. I'll add it to rider.gameObject instead. The rider and widok assignments stay as they are, so the debug text is still built by Napis on the HUD. I'll also update the summary so it says the show router now sits on the rider.

Tests that reach the router through ControllerRouter.Instance should keep working if Instance doesn't depend on which object hosts the component. That needs a look. The test suite should capture the router right after ScenaBazowa.Zbuduj, before any ride, since the reel mode opens the show from the start. It should then call OpenShowDebug on that captured instance and check that the reel ride becomes active.